The scripts are cluttered with leftover syntax noise that does nothing. Examples are doubled parentheses around conditions, a stray extra semicolon, and casts of GameObject.Find results to the type they already have. It should be cleaned up so the code reads clearly, with no change in how the game behaves.

In this trigger script the countDown check is wrapped in a redundant pair of parentheses. The colorize assignment ends with an empty statement from a doubled semicolon. AlignWalls casts the result of GameObject.Find("rotateWall") with "as GameObject", but Find already returns a GameObject, so the cast is a no-op. None of this is a bug. It is noise that makes the code look as if something subtle is going on. I'll drop each piece rather than restructure the logic. The countDown decrement and the Random.Range reset keep their exact bounds, and the null-on-miss behaviour of Find stays the same, because removing "as" changes no result.

The same cleanup fits the sibling scripts: avance's Find casts, MainMenu's nested Instantiate casts, and ObstDetector's extra parentheses, float casts on zero literals and fully qualified base class. There are no behavioural edge cases to test. Compiling cleanly and a quick play-through of the wall alignment and colour spawning is enough.